The register-packing code in namespace LV3319 clears byte 28 of the output buffer with a redundant cast on a literal zero, in both the first branch and the LR_Sync == 1 branch. That noise makes the code harder to read. The assignments should read cleanly, with the emitted bytes unchanged.

Both branches that fill the `str` buffer end by writing `(byte)0` into `str[28]`. The neighbouring entries really do need `(byte)`, because they add `int` products together, such as `SoftMute * 128 + Mute * 64 + ...`. A constant zero is different. C# implicitly converts an int constant to `byte` when the value fits, so the cast adds nothing. It only suggests the slot needs special handling when it is just a cleared byte. Dropping the cast in both places keeps the two branches matching.

I am leaving the casts on the computed expressions alone, since those are required. The stored value stays exactly 0, so there is no edge case to consider. This edit should not change what either branch writes, and no other code depends on it. A test only needs to confirm that the packed buffer is identical before and after for both the LR_Sync == 1 branch and the other branch, with `str[28]` still 0.